The circuiting tool window cannot keep a project. There is no way to save the tube count, row count, chosen circuit count and inspection side, or to open a saved project later, so every session starts from scratch. A project file picked from the start window should also open in this window with its inputs restored. Separately, the hole context menu's "inlet" item does nothing, and right-clicking on a fresh canvas is not handled. I want Save and Open to work with `.acoil` files, and I want "inlet" to mark the hole that was right-clicked as an inlet.

Right now `inletItem_Click` has an empty body, so choosing the menu item changes nothing. The method that builds a new canvas hooks up `MouseEnter`, `MouseLeave` and `MouseWheel`, but not the right button. `rightClickedTubeHole` is probably set by `canvas_MouseRightButtonDown`. If that handler never runs on a replaced canvas, the menu has no hole to act on. So I subscribe `canvas_MouseRightButtonDown` next to the other handlers, in the same place the hole snapshot is rebuilt. `inletItem_Click` then sets that hole's `holeState` to `holesState.inlet` whatever its state was before, which mirrors what `EndCircuit` does for an outlet. I still need to check whether the menu can open without a hole under the cursor, because `rightClickedTubeHole` could then be null or stale.

For persistence, the window has four inputs that define a project: the `tubesNumber` and `rowsNumber` texts, the `circuitsNumber` selection and the `inspSide` index. I store them in a small saver type, `Classes_etc.CircuitingToolSaver`, and write it with `DataContractSerializer`. I use that serializer rather than something like `BinaryFormatter` because `StartWindow.ReadWindowsType` picks the window from the root's `wt` element, and XML gives it that element. The saver's `wt` is `WindowTypes.ct`. Tubes and rows are saved as the raw text. The circuit count is saved as the selected number, falling back to 0 when nothing is selected.

Loading happens in one public method that both `OpenBtn_Click` and the start window call. It returns quietly if the file does not exist. Order matters when restoring. Tubes and rows must be set first, because together they refill the circuit list, and only then can the saved count be selected from it. If the saved count is 0, or is no longer in the refilled list, setting `SelectedItem` will probably just leave nothing selected rather than throw. That seems acceptable, but I should confirm it. The `(int)` cast on `SelectedItem` assumes the list holds boxed ints. I need to verify that the list is filled that way.

Beyond this window, other parts still need to change. The saver class has to be added, Save and Open buttons need wiring in the window's XAML, and `StartWindow.ReadWindowsType` needs its `ct` branch. Any new button captions need keys in the English, Lithuanian and Russian dictionaries so those stay in step. The dialogs filter on `*.acoil`.

A test should save a saver with known values exactly the way `SaveBtn_Click` does and check that the root has a `wt` element equal to "ct". It should then read the file back the way the load method does and confirm that tubes, rows, circuits, side and `wt` all survive the round trip.